Server snippet models queued for loading are never taken off the pending queue. Once they start loading, the queue keeps holding them. A model can be picked up and loaded again, or stay as stale work. Each queued model should load once, with the concurrency limit still respected.

Right now the initial pass calls AsyncLoad on the first batch of pendingLoadModels up to ModelLoadingConcurrencyLimit, but it never removes those entries. ServerModelLoaded then dispatches to the UI thread and picks the first model where IsLoaded is false. A model whose load is still in flight probably still reports IsLoaded as false. That means the completion handler can pick a model that is already loading and start it a second time. Meanwhile the list only grows stale.

The fix is to treat pendingLoadModels as a real queue. After the initial batch starts, I remove that many items from the front, using Math.Min against Count so a short list doesn't throw. In the completion callback I remove the chosen queuedModel before calling AsyncLoad. I keep the !m.IsLoaded filter so models that are already loaded are still skipped. Both mutations run on the dispatcher thread, or probably do for the initial pass, so the list isn't touched concurrently. A test should check that each model's AsyncLoad is called exactly once and that the queue ends up empty.